Across the Mackinaw CPS core feature sources, many files import namespaces they never use. This adds noise to the headers, hides the real dependencies between feature areas, and draws unnecessary-using warnings. Clean up the imports so each file lists only what it actually references.

This file currently imports CollectiveAttributes, RadioNarrow, SystemShared, MackinawCusDataTypes and MackinawDataTypes alongside the namespaces it really relies on. Those five probably contribute no types here. The body seems to draw on RadioWide, ControlHeadO9 and its Constraints alias, AcpBusinessLayer and CommonResources, though I still need to confirm that no type actually resolves through the dropped namespaces. A sibling file has the same header and needs the same trim. The wider sweep covers other unused imports too, including aliases such as SupportClasses and AcgUtils.

I'm only deleting usings, not reordering or consolidating them, so the change stays low-risk and easy to review. The main pitfalls are a name that was silently resolved through a dropped namespace, an extension method, or an ambiguity that suddenly resolves differently. No behaviour changes, so there is nothing new to test. A clean build with no new errors or unresolved-type warnings, plus the existing tests passing, is enough.